When the same account logs in on another device, this session should end cleanly: the Security Alert appears, the user lands on the login page, and no errors are recorded. Today the session-end handling closes every open popup at once, regardless of who opened it. That is fragile when the user logs back in and the session is ended a second time, or when a stored session turns out to be dead at launch. The wanted outcome is a reliable alert-then-login flow in all three situations, with no stray popups and no errors.

Right now the duplicate-session branch in WebService saves the message, sets App.CurrentApp.DuplicateFound, and then calls PopupNavigation.Instance.PopAllAsync(false) without awaiting it, before swapping MainPage for a new LogInPage. Several pages rely on that: the schools list and password reset pages simply return when DuplicateFound is set, and their comments say the session's end closes the wait popup. Popping every popup from the service layer is blunt. It does not know which popups belong to the calls that stopped, it is fire-and-forget, and it can probably clash with a page that closes its own popup.

I want each caller to own its wait popup. I will remove PopAllAsync from the service. The two ticket paths, the purchased-tickets fetch and the "Fetching ticket settings" step, will pop their own popup and return when DuplicateFound is set after ListUserTickets. The schools and password-reset pages keep their early return, so their popup now stays on screen. I will correct their comments to say that, and those pages still need a look. Restoring a global pop would undo the reason for the change.

The tests should cover three cases. First, the alert on the Events menu path. Second, after answering OK, the help link, going back, logging in again, and a second login elsewhere that ends the session again through Getting Started. Third, a stored session ended elsewhere, then a relaunch with keepData, which should show the Security Alert and then LogInPage. Every case should assert that host.Errors is empty. A small helper that posts to api/Login keeps these tests short.